In the symmetry mode, a set is supposed to show each level at most once, but levels can repeat within a set, and on a first run level 1 can come back after it has been played. With the set growing from three to five levels out of six, repeats become more likely and the set may not even have enough distinct levels left. Each level in a set should be distinct.

When a random level is drawn, the code picks index r between 1 and Count - 1, reads currentLevel from lvlIndexes[r], and then calls lvlIndexes.Remove(r). That removes the entry whose value equals r, not the entry at position r. It only works while each value still matches its position, which stops being true after the first removal. So the drawn level can stay in the pool while another one is dropped. Separately, the first-run path hard-codes currentLevel = 1 and never takes level 1 out of the pool, so a later draw can pick it again. The fix is RemoveAt(r) in both draw places, plus RemoveAt(1) in the first-run branch. That last step assumes entry 1 still holds level 1 at that point, which is probably true for a fresh list, but I want to confirm how lvlIndexes is filled.

Index 0 holds the training level and is never drawn, so it stays put. The pool has to hold enough entries for a full set: Random.Range(1, Count) needs Count of at least 2 on the last draw. With SymmetrySetLength at 5 and SymmetryLevelCount at 6, that probably holds if the list is built from the level count. That is worth checking. Tests should play through all five levels of a set and reach the congrats dialog.